Token unlock checks in the services compare TkAuth against a bare zero, often by casting it to int first. That hides what zero means and breaks quietly if the enum's values are ever reordered or renumbered. The checks should say in words that they ask whether the token has no unlock mode. Behaviour must stay the same: tokens with no unlock mode are decrypted via the bio/hostsecret path, and all others go the PIN path.

Today several places decide how a token is unlocked by testing `(int)item.Token.TkAuth == 0` or `!= 0`. One is where decryptWithBio is chosen. Another is the check that sets requestSystemPolicyMerge. A third is where decryptWithPin is set. The last is the `localTokenList.Any(...)` test, which looks for other tokens that need a PIN before the app PIN and login type are looked at. Another service has the same test written `token.TkAuth == 0` with no cast. Every one of these means "this token has no unlock mode", but the magic zero ties them to the enum's numbering. I plan to compare against `UnlockMode.None` in every place and drop the int casts. I will not add a helper on the token, because a direct enum comparison is simple enough and keeps the change small.

The new form behaves the same only if `UnlockMode.None` really has the value 0. I still need to check the enum definition for that. I also need to check how deserialized or stored tokens map to it, so that a stored 0 still comes back as None. Then I need to grep for any other `TkAuth` comparisons against numbers that I have missed. A test should pin down the routing: a token with TkAuth None takes the bio/hostsecret path, and any other mode takes the PIN path and sets requestSystemPolicyMerge.